The code that turns a chosen Binary file into a path relative to the project calls the path API with bare numbers: a buffer size and two attribute flags. A reader cannot tell what these mean without a comment that can drift. The call should read plainly, with no change in behaviour.

When the project has a filename, FileInfoUndoRedo builds a relative path. It sizes a StringBuilder at 260, then calls Revision.PathRelativePathTo with 16u for the project directory and 0u for the selected file. A comment explains the 16, but nothing explains the 0 or the 260. The Revision class probably already defines MAX_PATH, FILE_ATTRIBUTE_DIRECTORY and FILE_ATTRIBUTE_FILE, since no other file needs to change. Using those names makes the call explain itself, so the comment about the 16 flag can go. I keep the sentence about why a Binary value is stored relative to the project.

This only holds if the constants have exactly the old values: 260, 16 and 0. Their types also have to fit the uint parameters of the PathRelativePathTo declaration, so I still need to check their definitions. The buffer must stay at least MAX_PATH characters, because the API writes into it with no length argument. The later step that strips a leading ".\" stays as it is. A test should pick a file under the project directory and check that the stored value is still the same relative form, for example "bin\\a.dat".